If the elevation controller's name is shorter than six characters, the *IDN? command fails and returns "0" instead of a serial. The same crash stops the login screen from showing the axis serial. A short name should be used whole as the serial.

When handling *IDN?, the command handler takes the serial as the last six characters of `controller_name.ControllerName`. It does this with `Substring(Length - 6)`. For any name under six characters the start index goes negative, so `Substring` throws. The existing comment says the reply then comes out as "0" rather than anything useful. The serial label on the login side does the same slice, and there the exception is caught by the outer handler before the login checks run.

The simplest fix is to clamp the start index with `Math.Max(0, Length - 6)`. Names of six or more characters still give exactly the last six, and shorter names come back unchanged. I prefer that to a length check with a separate branch, because it keeps the one expression and matches what the comments describe. An empty name just gives an empty serial. The login label's slice needs the same clamp, and both comments need rewording. A test should set a short name such as "EL", log in, and check that the label shows "EL" and the admin controls still appear.